The drag-over handler wired to the four task textboxes on the task card is named TaskCartDragOver, a typo for "Card" that breaks with its siblings TaskCardDragDrop and TaskCardDragLeave. The misspelling makes the handler harder to find and reads as a mistake. Please correct the name so the drag handlers are named consistently. Drag-and-drop behaviour must stay exactly as it is.

In the constructor, the four task textboxes, task1_textbox through task4_textbox, each subscribe their DragOver event to a private method named TaskCartDragOver. Their DragDrop and DragLeave events go to TaskCardDragDrop and TaskCardDragLeave. The odd name is a simple misspelling and nothing in the logic depends on it. According to its comment, the method refuses a drop on a filled slot by returning before it sets an effect, so existing text is never overwritten.

The fix is a rename. I change the method declaration and all four subscriptions together, so the class still compiles and every textbox is still wired the same way. I leave the body alone. Because the method is private, callers outside the class can't reference it. It is still worth searching the project for the old spelling, for example in a designer file or in reflection-based wiring, although I probably won't find any. I don't plan a new test. It is enough that the build succeeds and that dragging onto an empty slot and onto a filled slot still behaves as before, with the filled slot refusing the drop.